The GameManagerServices test is too loose on fps and server time. It runs at 60 frames a second and checks an fps of 60, so a hard-coded value would pass. The server-time check also accepts any value between 1000 and 1001 seconds, so a clock that never moves would pass. Both checks should prove real behaviour.

Today the test boots the game, runs 61 frames at the player's default step, and later checks that GetFps returns 60. Since 60 is probably also the default rate, a GetFps that returns a constant would pass. The server-time check sets 1000.0 and accepts anything up to 1001.0 on the next read, so a frozen clock passes as well. I'll set Player.FrameStep to 1/30 for a 31-frame run and expect 30 from GetFps. The step goes back to 1/60 in a finally block so a failure here can't leak a changed step into other tests. The fps check moves up to run right after those frames, before any other calls.

For server time, I start a Stopwatch just before SetServerTm, sleep 100 ms, and check how far the value has moved. The lower bound is 0.09 to allow for sleep inaccuracy. The upper bound is the stopwatch's elapsed time plus a small margin, so the test proves the clock follows real elapsed time rather than just drifting upward.